The Tendering MVC controller files, both the generated partial controllers and the hand-written ones, pile up using directives for namespaces they no longer reference. That clutter hides real dependencies and makes these files hard to read and maintain. The directives should be trimmed to the ones each file actually needs, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use: the ProcurementProcedure data contracts and messages, the Community companies grid elements, the Marketplace procurements models, and the Marketplace services client provider. They are probably left over from code that moved or was regenerated elsewhere. The same pattern shows up across the sibling Tendering controllers. Some of those even import the same namespace twice, such as CommonBusiness.Mvc.Controllers and MvcLib.Factories. So I'm cleaning up the whole set together, not just this file.

I'm only removing directives, not adding aliases or fully qualifying names, so the risk is limited to compilation. If a type from a removed namespace is still in use, the build fails. It could also resolve silently to a same-named type from a remaining namespace, so I need to check ambiguous names such as Models. Extension methods matter too, because unused-using analysis can miss them, so System.Linq stays. The test is a clean build and unchanged behaviour.